The centre goals are left out of the shared autonomous-goal setup, so whatever that setup handles skips them. They should take part like every other goal, and the match-building test helper should wire them the same way so the tests match a real match.

The Match helper builds eight goals. Goals 0-2 and 4-6 are red and blue rolling goals, and 3 and 7 are the centre goals. Each opening gets an AutoRollingGoals with a team colour, but only non-centre goals have their args set to the shared arZ object. The comment above the helper says so outright: the centre goals are kept out of arZ's lists. The centre goals still get a RollingGoal with pointsPerBall of 60. So anything that walks arZ during autonomous probably never sees the centre goals. That is the gap: the centre goals should be handled like the others.

The fix on the test side is to drop the centre check and give every goal arZ. The comment then loses its "kept out" clause. The component logic that fills and reads arZ's lists probably has to change as well, because it must cope with centre goals whose team colour is set from the red flag. Tests should pin down that the centre goals land in the right list and score their 60 points per ball. They should also check that the red and blue goals behave as before.